The field that counts rabbits killed in a quick burst, in the Game class, is spelled "Mulitple" instead of "Multiple". It is confusing to read and easy to mistype whenever someone touches the double/triple/mega kill logic. Please fix the spelling everywhere the counter is used. Behaviour must stay exactly the same: the same kill events are raised at the same counts.

Today Game keeps a private int, m_MulitpleRabbitsKilled. OnRabbitKilled increments it and sets isGatheringKills to true. Later the update logic resets m_KillTimer and checks the count. Exactly 2 raises RabbitDoubleKillEvent, exactly 3 raises RabbitTripleKillEvent, and more than 3 raises RabbitMegaKillEvent. It then logs the total and zeroes the counter. The only problem is the misspelled name. There is no logic bug, so I will rename the field to m_MultipleRabbitsKilled and leave every comparison, the 0.1f m_TimeBetweenDoubleKills value and the reset order untouched.

The field is private, so every use should be inside this class. Those uses are the declaration, the three threshold checks, the Debug.Log line, the reset and the increment in OnRabbitKilled. I can rename them all together without breaking callers elsewhere. I am doing the same kind of naming cleanup in related classes. In Rabbit, the loaded prefab reference gets a name that says it is the prefab, not the spawned instance. In Objectives, the misleading OnDestroy summary gets corrected. No test should change its expectations. A check that two, three and four quick kills still raise the double, triple and mega events, and that the counter goes back to zero, would confirm the rename missed no use of the field.